The test harness's "tap" command reaches UI elements that sit under the tutorial's onboarding overlay. In the real game that overlay blocks raycasts, so taps the player cannot make still succeed in tests. Taps should be refused while a full-screen, raycast-blocking overlay is drawn over the target, so tests match real input.

Today the harness's tap goes straight to PressUI for any RectTransform target. It ignores whether an active CanvasGroup overlay covers the screen above it. The puzzle onboarding overlay is built with alpha 0 and no full-screen anchors, so it never covers anything. Once tapping respects overlays, the overlay needs to span the whole canvas, with blocksRaycasts off until ShowOnboarding turns it on. The popup canvas needs a higher sortingOrder so popups still count as drawn over the HUD.

That changes this test. After swiping only "cat", the tutorial still holds the back button, so the test must also swipe "act" before "tap BackButton". When the level reloads, the first completed word is still "cat", but the filled-tile count becomes 5 instead of 3, since both tutorial words are now saved. The shop-video test probably moves to a later level for the same reason. The onboarding test should check that tapping BombButton during the tutorial reports that it is blocked, and that the popup opens once the overlay fades.